The model-data class uses cryptic member names such as aim, aio, aib, ahg, pis and piu, and they appear across many entity classes. Readers cannot tell what these flags and shared defaults mean, which makes the IFC export and bake code hard to maintain. They should get descriptive names without any change in behaviour.

In this class, BakeIntoDocument returns an empty list when anr.aim is false and otherwise defers to the base implementation. The flag decides whether plates are baked, but the name aim says nothing about that. The same problem runs through the model-data class. aio suppresses STEP output for shape representations, aib holds the project, ahg is the shared X direction, pis is the shared origin point, and piu is the world placement. I am renaming aim to BakePlates here and updating the comment to match, so the condition reads as what it means.

I rename rather than add more alias properties because the model already has a pile of redundant aliases. Adding more would make it worse, so I drop the meaningless ones and point the callers at the descriptive names. Every use of aim has to move to BakePlates, and the other renamed members need the same treatment in their callers. Behaviour must not change. A quick check is that baking with the flag off still returns an empty list, and with it on still returns what the base method produces.